The rabbit that chases the car along the path has two problems. When the car holds still and path progress stops changing, the rabbit's facing, and so the broadcast camera turn angle, can drift off the look-ahead point because that point is shared with steering. Also, the car's distance from the racing line comes back as its square root: 4 units reads as 2. Both should give true values.

At present m_point does two jobs. When m_pathProcentage changes, the look-ahead block overwrites it with the point procToLookAhead along the path, and m_rabbitTransform.LookAt(m_point) follows. When progress stays the same, LookAt reuses whatever m_point holds, and that is probably the near steering point written elsewhere. So the rabbit turns toward the wrong point and sAngToLook, which lerps from m_lastAngToLook toward the dot of the rabbit's forward with the car's right, settles on the wrong angle. I'm giving the camera its own field, m_cameraPoint, and leaving m_point for steering alone. I still need to check whether this class seeds m_cameraPoint during path setup. If it doesn't, the first LookAt before any progress aims at the zero vector.

ShortestDistancePointToLine3D takes the square root of both |pq×u| and |u|. That gives the square root of the perpendicular distance. Dropping both roots gives the real distance. Coincident line points still divide 0 by 0 and give NaN. Any thresholds tuned to the old scaled value probably need another look. Tests should check that a point 4 off the line returns 4. They should also hold the car still before a corner and check that the turn angle converges on the look-ahead direction.